The method that converts an air flow between its types (standard volume, effective volume, nominal volume and mass flow) is hard to read. Almost every branch computes a result, stores it in a throwaway local with a long, slightly inconsistent name such as umgerechneterCStdVolumenstrom, and returns it on the very next line. I want these branches tidied so each one simply returns its computed value. The numbers must not change at all, because users rely on converting back and forth and getting their starting value. This should be a readability cleanup only.

The conversion method switches on the current flow type and then on the target type. In each volume branch it turns the incoming amount into a mass flow in kg/s, picks a density for the target type and computes massenStromKgProS * Constants.HourToSeconds divided by that density. The density comes from BerechneDichteMitRelativerFeuchte for effective volume, from BerechneNennvolumenDichte for nominal volume, and from a local constant dichteStd of 1.200 for standard volume. When the source is mass flow, the branch uses alteMenge instead of a mass flow in kg/s. Each of these results goes into a local, umgerechneterEffVolumenstrom, umgerechneterNennVolumenstrom, umgerechneterCStdVolumenstrom or umgerechneterVolumenstrom, which is returned at once and never used again.

Those locals add nothing. They repeat what the target type already says, and the mix of names makes the near-identical branches look more different than they are. Returning the expression directly makes each branch a density lookup followed by one formula, so the symmetry between the standard, effective and nominal cases shows. I am keeping each expression exactly as written, with the same operand order and the same division, so the floating-point results stay bit-for-bit the same. That matters for the round-trip property that the comment in the mass-flow branch describes. That comment stays above the return it explains.

The repetition suggests going further. I could pull the "mass flow times HourToSeconds over density" step into a helper, or share the 1.200 standard density between the two places that each declare it as dichteStd. I am not doing that here. A helper changes the method's structure and invites argument about how to handle the Massenstrom targets, which work differently and which I am leaving alone. The duplicated constant deserves its own look, probably together with any other place that hardcodes a standard air density. Keeping this change to inlining the returns makes it easy to confirm that nothing behaves differently.

There are no new edge cases. A zero or odd density from the helper functions still leads to the same division as before, and the control flow is unchanged: every branch still returns from the same spot. The case labels, the computation of massenStromKgProS and the temperature and humidity inputs stay the same. No other file needs to change, because the method's signature and results are unchanged.

For tests, the goal is to fix the current output so the cleanup can be shown to be neutral. For each source type I would convert a known amount to every other type at a fixed level, temperature and relative humidity and check the exact results. I would also check that converting standard to mass flow and back returns the starting value within floating-point tolerance. If equivalent tests already exist they should pass unchanged, and I still need to check whether they cover the nominal-to-standard and effective-to-nominal paths.